The buttons that should sit at the bottom-right corner of the pitch chart are placed at the wrong height. Their horizontal offset is right, but the vertical offset ignores the chart's bottom edge. They should line up just above the chart's bottom so they stay attached to the chart at any image size.

The converter returns a Thickness. Its right margin is half the width difference between pitchViewPoint and pitchChart, which the comment explains and which I keep as is. The bottom margin, though, is built from pitchViewPoint.Right minus pitchChart.Right, minus itemSize.Height and extension. That is a horizontal quantity standing in for a vertical one, probably a copy-paste slip from the right-margin expression. It gives a sensible value only when the horizontal and vertical gaps happen to match, as in a centered square layout.

The fix is to use the Bottom edges in place of Right, keeping the subtraction of itemSize.Height and extension. I don't swap in a height-difference-over-two form because the chart may not be vertically centered, and the edge difference is exact either way. A test should use a chart whose horizontal and vertical insets differ. It should check that the bottom margin equals the bottom-edge gap minus the item height and extension, and that the right margin is unchanged.